Two sound-message tests in G_SoundMsgTests require a full boot all the way to LuaStart before they exercise voice-message handling. That gates them on unrelated startup stages, so a failure elsewhere in boot breaks them too. They should instead wait only until the start has created the voice folder, then check that the sound manager reports exactly that folder.

Right now both tests call DBoot.BootToLua() and fail unless boot reaches LuaStart. All they actually need is the sound directory and a working SoundMsgManager instance. Anything that stalls between the voice folder being created and Lua starting turns these into false failures. I'll call DBoot.Start() and then DBoot.RunUntil with a condition that PathManager.SoundDirPath exists, using 60 as the limit. The failure message will say the start made no voice folder and still attach the first 20 log lines. I'm not adding a new wait-to-stage helper, because a predicate on the exact precondition is narrower and says what the test depends on.

The first test currently only asserts that msg.GetSoundDirect() exists as a directory. Since existence is now the wait condition, that check becomes pointless. Instead it will assert that GetSoundDirect() equals PathManager.SoundDirPath, which proves the manager and the path helper agree. The second test writes an empty file through PathManager.SoundPath. That call relies on the same folder existing, so the same wait covers it. The rest of each test stays as it is.